On the blind-check pre-exit screen, two async handlers can throw with nothing to catch the error. The first is tapping a product to open its label printing, which may also generate an EAN first. The second is the "include in an expedition?" prompt that appears when the label page closes. An exception there crashes or silently breaks the app. The user should see an error message instead.

The `_listView.ItemTapped` handler is an `async` lambda. It casts `e.Item` to `PreSaidaProdutoGalrivan` and may call something to generate an EAN and reload the list. It then awaits `Util.AdicionarPaginaNavegacao` to open `ListarEtiquetaPorProduto`. The `sprintEtq.Disappearing` handler, also an async lambda, awaits `DisplayAlert`, then `ExpedicaoWs.ListaPendente()`, then `Navigation.PushAsync`. Both are async event handlers, so any exception they raise, such as a failed web-service call or a bad cast, has no caller to catch it. That probably takes down the app. Catching these at each call site would mean wrapping the EAN generation, the web call and each navigation separately. I'd rather wrap the whole body of each handler in one try/catch.

For the tap handler I show `ex.Message` through `Util.ExibeMensagem("Erro", ...)`. For the disappearing handler I use `Util.ExibirExcecao(ex2)`. I name it `ex2` to match the `sender2`/`e2` naming in that nested scope. Nothing else needs to change. A test should make `ExpedicaoWs.ListaPendente` throw, and then make the EAN generation or navigation on tap throw. In both cases it should check that a message is shown and the app keeps running.